WJPSPlus needs a lazy mode that does no preprocessing. It should find each straight jump point the first time a search needs it and keep it for later searches. That mode needs its own per-cell, four-direction jump table with the same shape LFWJPS already uses. Today only LFWJPS can build that table, and it can only build it into its own private field.

Today, when LFWJPS's search finds its jp table null, it calls a private static InitJP. InitJP assigns straight to LFWJPS.jp. It allocates PathUtil.width columns, PathUtil.height rows per column and four direction slots per cell, all empty. The new lazy search needs an identical empty table, but stored in its own jp field, so the two algorithms' cached jump points don't mix. Copying the nested loops into the new class would work, but then the two layouts could drift apart.

Instead, I'll make InitJP build a local table and return it, and widen it to internal so the new class can call it. LFWJPS keeps its behaviour by assigning the result to its own jp in the same null check. The sizes still come from PathUtil.width and height at call time, so a caller that caches the table has to reallocate when those sizes change. A test should check that the returned table has width × height × 4 null slots. It should also check that two calls give independent tables.